The tools panel offers no way to place an XCP block on a CAN bus. That leaves the XCP set-up (reading A2L measurements from a module over XCP on CAN) unreachable from the UI. Users need an XCP button alongside the other block buttons so they can drop it onto a bus and configure it.

FormTools builds its palette in a fixed order through AddButton(text, imageIndex, BlockType) and keeps each button as a public field, such as btnSnapshot, btnLinLogAll and btnLINMaster. Other code and the tests reach these fields through Globals.FrmTools. No field or button exists for BlockType.XCP. FormXCP and FormAddItems now hold real behaviour, but nothing in the palette leads to them. The fix is to declare btnXCP with the other public buttons and add it after LIN Master. That placement keeps the existing order, and so the existing positions, unchanged. I reuse image index 7 because I have no dedicated XCP icon. That index is probably already used by another button, so a proper icon can come later.

Whatever drag-and-drop handling maps a button to a block on a bus probably needs a look, to confirm that XCP is accepted on CAN buses. The test should drop btnXCP onto CAN 2 and open the block. It should then check the set-up messages and that they survive a project round trip.